Loading a replay adds its catapult track on top of whatever catapult records are already held. Old entries survive from a previous recording or replay and mix with the new ones. That makes catapult playback wrong. Each load should leave exactly the catapult data of the replay just loaded.

There are two load paths in ReplayManager. Both rebuild _eventsList from replayData, then call DeserializeCatapultReplay with replayData.catapultReplay, then reset _iObjectsTraced to 0. A comment on the first path says outright that the catapult track is appended to rather than reset. Only StopRecording, StartRecording and the enemy sync clear it. So loading a replay after an earlier session or an earlier load leaves stale entries in _catapultRecords. DeserializeCatapultReplay probably adds to that collection, which is why the entries pile up.

I'll clear _catapultRecords right before the deserialize call in both paths, and rewrite the outdated comment. Clearing at the call site keeps DeserializeCatapultReplay a plain fill step. That is better than putting the clear inside it, because it may have other callers that I still need to check. A test should load one replay and then another. After the second load, the catapult records should match only the second replay. An empty catapultReplay should leave no records at all.